The local form variables in the report viewer's main window are called frm2 and frm3. From those names you can't tell that one is the print-preview window and the other is the "go to page" dialog. The same vague naming shows up elsewhere in the viewer, for example in the loop over report objects that connects subreports. I'd like these variables renamed so each name says what it holds. That makes the preview and navigation code easier to read and maintain. Behaviour must not change.

In the preview path, the window sets a wait cursor, creates an Apercu form and stores it in frm2. It sets the form's title from cuEtats.lblTitre.Text, makes it an MDI child of this, takes its crv viewer, maximizes it and shows it before assigning ReportSource. It then calls Update and busy-waits until crv.ViewCount is non-zero so it can apply facteurZoom. In the dnbPageX case, a PageX dialog goes into frm3, is shown modally, and its Page drives ShowNthPage unless Page is 0, after which it is disposed. The only problem is the names. frm2 and frm3 look like generic designer leftovers and hide the fact that one is a preview and the other a page picker.

I'll name them after their types, frmApercu and frmPageX. That keeps the existing frm prefix and the French vocabulary already used in the file. A longer English name would clash with the rest of the code. I also need to check that nothing else in the method already uses these names and that every reference is updated. The preview form is used in seven places: creation, Text, MdiParent, crv, WindowState, Show and Update. The dialog is used in five. In the companion file, observ becomes objet in the subreport loop of connecter, for the same reason.

I'm deliberately leaving the logic alone. That includes the ordering where the window is shown before ReportSource is set, the empty spin loop, and the 0-means-no-page check. The rename is lexical only, so the main test is that the project compiles. After that, a quick manual run should confirm that the preview still opens maximized with the saved zoom, the page dialog still jumps to the chosen page, and subreports still get connected.